The caret button control's ToolTip property does not work: text assigned to it never comes back when the property is read. Also, every get or set leaves behind another tooltip. Reading the property should return the text last assigned, and repeated use should not keep piling up tooltips.

Right now both the getter and the setter of the ToolTip property build a fresh ToolTip attached to components. The setter registers the text on CaretButton with that new instance. The getter then asks a different brand-new instance for CaretButton's text. A ToolTip only knows the text that was set through that same instance, so the getter probably returns an empty string. Each call also adds another ToolTip component to the container, so they accumulate. Several tooltips registered on the same button could also show overlapping popups.

My fix is to keep one ToolTip in a private field and create it lazily the first time either accessor runs, after the existing null check that creates components. I could build it in the constructor instead. Lazy creation keeps it next to the components initialization both accessors already rely on. A test should set the text, read it back and expect the same value. It should also check that setting the text twice does not add a second ToolTip to components.